The colour-by-percentage logic in SetColorPercentage is harder to read than it needs to be. The label text is assigned once and then immediately reassigned, the parsed value has a vague name, and the red-fade formula has a redundant cast. Clean this up for maintainability without changing which colour any percentage produces.

Right now, when wait is 0, the code copies txt.text into text and then immediately overwrites it with txt.text trimmed of trailing '%' characters. The first assignment does nothing. The parsed integer is called num, but every threshold it is checked against (above 90, 85, 80, 70) and the comment about whole numbers show that it is a percentage. So I'll fold the trim into the declaration and rename num to percent. The else branch divides ((float)num + 20f) by 70f. Since 20f is a float, the int gets promoted anyway, so the explicit cast is noise. Dropping it leaves the float arithmetic and the result unchanged.

This is purely a readability change. I'm not touching the branches, the colours, the int.Parse call (which still throws on non-numeric text, as the comment warns), or the assignment of txt.color. A check should confirm that values straddling each threshold still map to the same colours, for example 91, 90, 86, 81, 71 and 70. It should also confirm that the fade still gives red times 1.0 at 50.